Calls to the sound component's CmdPlay name the looping argument inconsistently across the codebase: some terminal states pass isLooped, the equipment torch code passes looping. These named arguments have to match the method's actual parameter name, or the call sites won't compile. Every call site should use one consistent name.

In this terminal, three state classes call Terminal.Sound.CmdPlay from AuthPerformState with a sound id, a 10f value and isLooped: true. Two of them play m_AccessDeniedSoundId and one plays m_AccessGrantedSoundId before starting course 3 through m_Course3Terminal.CmdStartCourse. The torch code in Equipment passes looping:true for the same argument, so callers disagree on the name. C# binds named arguments by parameter name, so the callers need to share one name matching CmdPlay's declaration. I'm settling on loop and renaming the argument at each call site. Switching to positional arguments would also work, but the named form keeps the boolean readable.

Only the argument name changes. The sound ids, the 10f value and the true flag stay as they are. The other terminals and Equipment get the same rename. I still need to check CmdPlay's declaration and any remaining callers. The main test is that the project builds, and a quick check should confirm these states still start their sounds.